The DordaTia project does not compile. A number of small internal holder classes declare static fields whose types are not available to the build. Examples are the Structural_Objects types (ShellPS, FaceplateData, Shell, Pillar, Stiffener), the VolumeReport graphics and table types, UserInputControl, and a few others. The build should succeed again while the remaining holder classes keep working as they do now.

Across many files, most holder classes in the DordaTia namespace carry only a readonly static field of their own type. A scattered minority instead hold a mutable static field of some other type: a list of Tuple<Brep, FaceplateData>, a ShellPS, a VolumeReportGraphics, a Dictionary keyed by GenericObject, a Func over NewOpeningInput, and so on. Those referenced types cannot be resolved, so each such declaration breaks compilation. I could stub out each missing type, but that would mean inventing shapes for many unrelated domain types. I could also delete the holders, but that throws the code away. Wrapping each offending class in a conditional block keyed on a symbol that is never defined, UNDEFINED_TYPES, leaves the code present but out of the build, and it is easy to undo once the types exist.

Some of these files also have using directives for DordaTia.Structural_Objects or the UserInputControlCode namespace. With the holders excluded, those directives would point at namespaces that may not resolve, so they have to go too. I still need to check whether any remaining code references the excluded holders' fields, because those callers would now fail to build. The test is simply that the project compiles cleanly with the symbol undefined.